The store finder test that sets and then clears a favourite pickup store no longer reflects how the app authenticates. It pretends to be signed in by placing an arbitrary token on the REST client. The test should sign in as a real stub account, so that favourites are recorded against that account's user id.

Right now the test sets User.isLoggedIn and then calls RestClient.setAuthenticationTokenHeader with the literal "locator-user". It asserts that ServerApp.FavouriteStores gains, and later loses, an entry under that same string, with locationId 703. That only works while the stub server uses whatever token arrives as the key. The server side is probably moving to resolve the token to an account, and other tests are being adjusted to match. Once that happens, a made-up token no longer maps to a user. I'd rather not teach the stub to accept fake tokens again.

So I'll log in the way the app does, by calling AccountApi.getLoginObservable with the ana@example.com credentials and "20", and block on Wait() before opening the Store Finder. That needs System.Reactive.Linq. I'm keeping User.isLoggedIn set. The assertions should then key on "9001", which is probably the user id for that account. The test should still check that setting the store adds the entry with locationId 703, and that tapping "FAVOURITE PICKUP STORE" removes it again.